The step dialogs for Abort, Finish, Reset, Return and Comment are separate copies of the same form. Each carries only a label and a comment, and each has its own load, validation and save code that differ only in which command they build and the form name in error captions. A fix to one, such as to undo handling or label validation, has to be repeated by hand in every copy, and the copies drift apart. Go To, Go To Sub and Return To have the same problem. There should be one implementation per layout. Behaviour must stay the same for users.

Today FormAbort does everything itself. On load it centres on the parent, sets the icon and remembers the label box's colour. In EDIT_ITEM mode it reads the selected command from gProgram, fills tbLabel and tbComment, and sets btnOK to "Update" with enterButton UPDATE. Otherwise it sets "Insert" and INSERT_AFTER. validateForm runs cValidator.validateLabel and validateComment separately, so both bad fields get coloured. btnOK_Click copies gProgram into gUndoProgram and sets gUndoState to UNDO. It then builds an abort command and either removes and re-inserts it at gSelectedListViewIndex or inserts it after that index. FormReset and FormFinish repeat this line for line, changing only the Create…CommandFromForm call and the "Error in FormX" captions. FormGoTo has the same skeleton, with a destination combo added.

The duplication lives in two places. The entry and save skeleton is shared by every step dialog. The label-and-comment layout is shared by five command types. I want to handle those separately. The skeleton goes into shared helpers: StartEntry for the button text, enterButton and the command to edit, CheckLabelAndComment for validation, and SaveStep for the undo copy plus insert or replace. FormGoTo can then use them too. For the layout, FormAbort becomes the one implementation. It holds a protected mCommandType that defaults to ABORT, and btnOK_Click picks the factory from it: FINISH, RESET_CMD, RETURN_CMD, NOOP (for the Comment step) or, otherwise, abort. FormFinish, FormReset, FormReturn and FormComment shrink to a constructor that calls MyBase.New and InitializeComponent and sets mCommandType. Their designer part probably only changes Name and Text, and no longer declares controls, since those are inherited. I still need to check each designer file for that.

I considered a single form taking the type as a constructor argument. Subclasses keep every existing `New FormReset` and similar call site untouched, so the callers that open these dialogs need no edits. One base class over all step dialogs would not work either, because their layouts differ. Module-level helpers fit both the label-only family and the Go To family.

Some details have to carry over. The captions must use Me.Name rather than a literal, or a Reset failure would say "Error in FormAbort". StartEntry receives Nothing for last values, since these steps keep none. The load handler reads cmd only in EDIT_ITEM, so a Nothing result on insert is harmless. SaveStep must take the undo copy before touching gProgram. On edit it must remove and insert before the same index, so the step stays where it is. On insert it goes after the selected index, which still appends when that index is -1. CheckLabelAndComment must not short-circuit, so both fields still get highlighted. FormAbort_Load, validateForm and btnOK_Click stay private in the base and are wired with Handles. I need to confirm that they still fire for the subclasses once the subclass files no longer declare their own controls and handlers.

FormGoTo gets the same treatment. It calls StartEntry with LastValues(), so on insert the returned command supplies the remembered destination label, and FillDestinationLabels always receives that command's DestinationLabel, with the edit flag passed through. Label and comment still start empty on insert. FormGoToSub and FormReturnTo then only set mCommandType. Its OK handler, which is outside this file, also needs to switch on mCommandType.

A test should open each subclass in both modes and check the following: the button text; that the command written has the right type with the entered label and comment; that an edit replaces the step in place while an insert lands after the selection, or at the end for -1; that undo restores the earlier program; that both fields turn colour when both are invalid; and that error captions name the subclass.